The simulator puts a deep peak into every data chunk it generates. That amounts to about ten beats a second, which is far too fast to pass for a realistic heart rate. It should produce a peak about once a second, a 1 Hz beat rate, so that the spike and beat detectors see plausible data.

Right now OnTimerElapsed builds the sine-plus-noise chunk and always subtracts a seven-sample triangular dip at samples / 2. So every chunk carries one peak, far beyond the spike (±5 SD) and beat (-10 SD) thresholds. With ten chunks making a second, that is a beat rate of about 10 Hz. I keep the peak shape as it is and add a chunk counter field next to lastLinkTime. Only every tenth chunk gets the dip, starting with the very first one. A simple counter is deterministic and easier to reason about than deriving the beat phase from wall-clock time. The counter is a plain int, so it would only wrap after a very long run.

Fewer peaks affects the detector test. It currently acquires 25 packets and expects at least 10 spikes and 5 beats, which no longer holds. I extend the acquisition to 35 packets so there are several peaks after the first second used for thresholds. I relax the assertions to at least 2 spikes and at least 2 beats, which pins the new 1 Hz rhythm without depending on exact threshold timing.